On the report configuration screen, nothing happens when the user interacts with it. Changing the case does not reload the visit dates. Ticking "include inactive" or "include version 1" does not refresh anything. The copy button does nothing either. The same is true of the other buttons, radio options and the form's Load across this partial class. The handlers exist, but user actions never reach them. The screen needs to respond again, and tests need to be able to drive it by clicking controls.

The event procedures in this part of frmReportConfiguration are plain Private Subs with the usual (sender, e) signature. cmbCase_SelectedIndexChanged calls loadCombo, cbIncludeInactive_CheckedChanged calls loadCaseCombo, cbIncludeVersion1_CheckedChanged calls loadValues, and pbCopy_Click has an empty body. None of them has a Handles clause. Nothing I know of attaches them with AddHandler, though that still needs a check in the designer part. The controls are probably declared Friend WithEvents, like cmbExternalType. So no event ever reaches these Subs, and the form sits inert. I fix this by adding Handles clauses naming the control and its event, for example cmbCase.SelectedIndexChanged. I choose this over AddHandler calls in the constructor because it is the VB idiom for WithEvents fields, and it keeps each wiring next to its handler. pbCopy stays a no-op; wiring it changes nothing visible.

The same gap runs through the other partial files. There pbView, btnExplorer, lvReportsDisplay, rbRange, rbOtherVisit, rbLastVisit, pbConfigure1, pbGenerate1, cmbDates and MyBase.Load need the same treatment. Note that btnConfigure1_Click maps to the control pbConfigure1. The constructor that takes an Origin also has to exist, so that it calls InitializeComponent and creates the ArrayLists that the handlers index. Without them, cmbDates_SelectedIndexChanged would fail on _VisitIdTable. Once Load is wired, it runs on Show, so the tests should open the form under an MDI parent. A test should change cmbCase and check that cmbDates is reloaded. It should also toggle cbIncludeInactive and check that the case list changes.